The MPRL catalogue's data access only sees a catalogue if some host remembers to assign it to a static setter. If that assignment is missed, no table is listed. The data access should always read whatever catalogue storage the program currently has open, with no separate wiring step.

Right now DalMprl has a public static settable IStorage called Catalogue. Whatever host opened the catalogue has to push it in there. While it stays null, GetCssTables and the other members list nothing. That duplicates state the storage manager already holds, and it can drift out of sync if the program opens a different catalogue later. I'll make Catalogue a private read-only property that asks StorageManager.Instance.GetStorage() each time. That way the DAL always reflects the currently open storage. Keeping the null case matters: if the manager has no storage open, GetStorage presumably returns null, and the existing "no catalogue, no tables" path should still hold.

Because the setter goes away, every host that assigned DalMprl.Catalogue has to drop that line. Those callers still need a look. A test should check that after the storage manager opens a catalogue, GetCssTables lists its tables, and that with nothing open the callback receives nothing.